In the task detail panel, a student who has finished a task has their used time shown as a whole number. The time is cut down to an int before it reaches the time formatter, so any fraction of a second is dropped, and an average like 59.9 shows as if it were 59. The formatter should get the full time value. Separately, the percent and time helpers use a variable name that reads like a stage id but holds a count of played stages, which confuses readers. It should be renamed to say what it holds.

In the finished branch of the student row, the panel formats `stuSnail.time` with `(int)` in front of it. The cast truncates toward zero, so the fraction is lost before `GetTimeStr` ever sees the value. That time is probably an average built by `GetTime`, which returns a float sum divided by the number of entries, so fractional values are normal, not rare. I will drop the cast and pass `stuSnail.time` straight through. That depends on `GetTimeStr` accepting the non-integer value, through an overload or a float parameter. I still need to check that it does, and how it rounds or displays the fraction. I will not round at the call site, because that would just move the loss of precision somewhere else.

While I'm here, `GetPercent` and `GetTime` both name `readStatus.status.Count` as `maxStageId`. The comment in `GetTime` already has to explain that it is really the count of played stages and that the division is by entries, not by a stage id. I will rename it to `playedStageCount` and update that comment to match. I will also rename `getScore` to `sumScore` so it pairs with `sumTime`. None of this changes behaviour. The early return of 0 when no stage was played stays. So does the `totalScore == 0` guard and the `* 100.0f / totalScore` formula.

A test should check that a finished student with a fractional time, for example the average of 40 and 41, reaches `GetTimeStr` with the fraction intact and not truncated to 40. It should also check that `GetTime` and `GetPercent` still return 0 for an empty status map and give the same results as before for a non-empty one.